The page-test helper that fills a MudBlazor text field by its label fails at once if the field has not rendered yet. Pages that load asynchronously, such as the login page in the new auth tests, give flaky results. Filling a field should wait for it to appear, the same way clicking a button already waits.

Today `Fill` in `PageTest` looks up the `MudTextField<string>` components right away and calls `First` with a label match. It then finds the input or textarea and triggers `Change`. If the page is still rendering after an async step, `First` throws and the test fails with no retry. `Click` already wraps its lookup in `cut.WaitForAssertion` with a 10-second timeout, so the two helpers behave differently. The new `AuthTests` fill "Email" and "Password" on `Login` right after rendering, and they also fill fields after an earlier click has re-rendered the form. So `Fill` needs the same retry.

I'll wrap the whole lookup-and-change in `WaitForAssertion` with the same `TimeSpan.FromSeconds(10)`. That keeps the two helpers consistent, and I don't need a separate wait step in each test. One edge: the retry covers the whole expression, so `Change` itself can run again if it throws. That should be harmless for a simple value change.

The auth tests themselves exercise this. Filling fields on a freshly rendered `Login` must no longer fail.